When the updater cannot stop the running op.exe, it decides the kill has failed after a fixed number of attempts. That number is hard-coded separately from the retry limit, so the two can disagree. The failure must be reported exactly when the retries run out, in both update paths.

In both places where the updater tries to kill the main process, it logs each failed attempt with the current `times` count. It then treats `times >= 5` as final failure, shows the "主进程 op.exe 被占用无法退出 升级失败!" box and aborts. The full-update path also posts a BI log of "全量更新 / 更新失败 / 文件占用". The file already has a `totaltimes` value, which is probably the limit the retry loop itself uses. The literal 5 is a second copy of that limit. If `totaltimes` is ever set to something else, the loop and the failure check fall out of step. The updater could then give up while the loop still wants to retry. Or it could finish retrying without ever reporting the failure.

The fix is to compare against `totaltimes` in both checks. I won't add a new constant, since `totaltimes` is already the name the retry logic uses. Both sites have to change together so the incremental path and the full-update path behave the same. I should check how `times` is incremented relative to the loop exit, so that `>=` still fires on the last attempt. A test should set a limit other than 5 with a kill that never succeeds. It should confirm the error and the `CloseUpdate` or BI log happen exactly when that limit is reached.